The slot panel's mouse and paint handlers are still called Panel1_MouseDown, Panel1_MouseMove, Panel1_MouseUp and Panel1_Paint, but the control they handle is slotsPanel. Anyone reading or searching the code has to guess that "Panel1" means the slots panel. Rename the handlers so their names match the control they serve. There should be no change in behaviour. This fits a wider naming cleanup in the client, which also fixes the misspelled zoom slider.

AttachEventHandlers wires slotsPanel's MouseDown, MouseMove, MouseUp and Paint events to four handlers named Panel1_*. The bodies clearly belong to slotsPanel. MouseDown ignores clicks unless BizObject.IsAuthoAdmin is set and captures slotsPanel. MouseMove and MouseUp also check admin status and invalidate slotsPanel to draw or clear the selection rectangle. Paint returns early when slots.Count() is not positive. The Panel1 prefix probably dates from when the control had a default designer name. Now it only misleads, and it is easy to confuse with the separate panel1 field that exists in the form's designer code.

I am renaming the four methods to slotsPanel_MouseDown, slotsPanel_MouseMove, slotsPanel_MouseUp and slotsPanel_Paint, which follows the usual control_Event convention. I am also updating the four subscriptions in AttachEventHandlers to match. The other option would be to keep the old names and add comments. That leaves the confusion in place, and the same cleanup is already renaming silderZoom to sliderZoom, so a plain rename is consistent. The bodies stay exactly as they are. These handlers are hooked up in code rather than by the designer, so I only need to check for any designer file or other place that still refers to the Panel1_* names.

No logic changes, so the main check is that the project compiles and that each event is still bound to the right handler. A good test is manual: as an admin, drag a selection rectangle across slots and confirm it draws and clears. Then confirm that a non-admin's clicks do nothing and that slots still paint.